Several test classes in the Insight test project each keep their own copy of the same polling loop. The loop watches for message boxes, reads their text, closes them, and sometimes answers other dialogs along the way. Each class also builds the model tab in its own way, and the action-job tests host that tab in a default-sized form rather than one the size of the program window. This duplication should be merged so every test drives dialogs and opens model tabs the same way, at the program's real window size.

Right now the action-job test class has a private static Message helper. It starts a 50 ms Windows Forms Timer, scans a copy of Application.OpenForms for a MessageBoxForm, reads its private msgbox_text field by reflection, closes it, runs the action, and returns the last text it read. DialogTests.Click has the same loop. So does the While<T> helper, which also fills forms of type T, and so does the model-tab Run helper, which also answers the .dtsx Save dialog. Every copy will need changing if the message-box detection ever changes.

I'm moving the loop into DialogTests as one internal Message(Action, Action<Form> other = null). Any open form that is not a message box goes to the optional callback, which covers the Save-dialog answering and the While<T> filling. In this file I drop the local Message and the System.Collections import, and add a static using of DialogTests so existing calls to Message still compile unchanged. I chose a callback over per-form-type overloads because the callers differ only in what they do with non-message-box forms.

ShowTab here becomes internal so the model-tab tests can call it instead of keeping their own copy. That means its host form must be 1000 by 700, matching what those tests used, so grid layout behaves like the real program. One thing to check is whether ShowTab still lists the model's actions the way the other copy did with ListModelActions. Tests should confirm that message-box text still comes back, that the Save dialog is still answered, and that each fill callback runs only once.